The snake responds only to the numpad keys 8, 5, 6 and 4, so on a keyboard without a numpad, or with NumLock off, it cannot be steered. The top-row digit keys 8, 5, 6 and 4 should move it the same way. Separately, when the snake crosses an edge and wraps to the other side, the cell it lands on is not marked. That cell should be marked like any other move.

The movement switch on `Console.ReadKey().Key` handles only `ConsoleKey.NumPad8`, `NumPad5`, `NumPad6` and `NumPad4`. Any other key leaves `posx`/`posy` unchanged, so the digit-row keys do nothing. I add `D8`, `D5`, `D6` and `D4` as extra case labels falling into the matching numpad branches. That is simpler than a separate mapping and keeps the directions identical: 8 and 5 change `posx`, and 6 and 4 change `posy`.

The other problem is the edge case. Writing `createboard.board[posx, posy] = 1` throws `IndexOutOfRangeException` when stepping off the board. The catch then wraps the coordinates, for example by adding `createboard.width` to `posx`, but never writes the marker. So the wrapped cell stays unset for that move. I write the marker once at the end of the catch, after the wrapping, and update both comments to match.

I should check that the wrapping always lands in range. Otherwise this second write throws uncaught, and that needs a look. A test should cover each digit key against its numpad twin, and a wrap past each edge leaving a 1 in the wrapped cell.